The app's shared UI layer has no way to ask the WPF main window to stay above the other desktop windows, or to minimize it. Features that need the window pinned on top or minimized cannot do it through the common window abstraction, so the WPF host should support both.

The WPF main window already serves the shared window contract through methods like IAppMainWindow_SetFullscreenMode and IAppMainWindow_GetFullscreenMode. The IAppMainWindow interface in UIC.AppWindows now also declares IAppMainWindow_SetTopmost(bool) and IAppMainWindow_Minimize, so this class has to provide them or it will no longer satisfy the contract. I also need the using for UIC.AppWindows here, since the interface lives in that namespace, while the fullscreen-mode enum stays in UIC.UIManager.

The simplest faithful mapping is to use WPF's own properties. I set Topmost directly from the flag, and I set WindowState to Minimized, instead of calling Win32 helpers the way the fullscreen path does with MoveWindowDip. Plain WPF state keeps the window's own bookkeeping consistent. Other platform hosts that implement the interface probably need the same two methods, which is worth checking. A test should confirm that toggling topmost on and then off ends with Topmost false, and that minimizing leaves WindowState Minimized.